The method that resolves configuration module references from region host ids to module keys is hard to read. Its lookup table has a generic name, and each lookup result gets a numbered name running from the first to the fifteenth, so a reader cannot tell what any of them holds without tracing it back. Maintainers want the names to say what they are: a table of region hosts keyed by id, and the host found for each field. How each field is resolved must not change.

The method builds a dictionary from `configuration.PatternProject.ModuleCollection.ModuleRegionHosts`, keyed by `regionHost.Id`. It then goes through a fixed set of configuration fields: the comb thread, knitting piece transition, knit-in, yarn-guide home and protection row fields, plus the three Jacquard fields reached through `IProjectConfigurationData`. For each field that `IsId`, it looks the id up and, on a hit, replaces the field with the `Key` of the host's module cast to `IRegionizedModuleData`. The existing comment already notes that `ToDictionary` throws on duplicate host ids and that the table is built once. The logic is fine. The names are the problem: `dictionary` says nothing about what it maps, and `value` through `value15` are numbered only because each declaration had to be unique.

I plan to rename the table to `hostsById` and give the lookup result the single name `host` in every block. The numbering was never needed for most fields. Each `out var` sits in the condition of an inner `if` nested inside that field's own braced `if` block. Its scope is therefore that block, and the same name can be reused field after field. The Jacquard lookups are nested one level deeper, inside the block that casts to `projectConfig`, and they follow the same pattern.

The open-neck field is the exception. It combines `IsId` and `TryGetValue` in one condition at the top level of the method body. In C#, a variable declared with `out var` in an `if` condition lives in the enclosing scope, which here is the whole method body. If I call it `host` as well, it clashes with the `host` locals in the nested blocks. The compiler rejects a local in an enclosing scope that shares a name with one in a nested scope. So that one gets a distinct name, `openNeckHost`. The alternative is to split the open-neck check into the same two nested `if`s as the others. That would be more uniform, but it would discard the existing comment's point that this is the same rule written as one condition. I keep the form and change only the name.

I considered going further, for example with a local helper that takes the union value and returns the resolved one. That would remove the repetition. It would also change how every field is assigned and turn a naming fix into a structural one. I leave it for now. Nothing about which fields are checked, the order, the cast or the `TryGetValue` semantics should move.

Edge cases stay exactly as they are. Fields that are not ids are left alone. Ids with no matching host are left unchanged. Duplicate host ids still make `ToDictionary` throw before any field is touched. The Jacquard fields are still reached only through the `projectConfig` cast, whatever condition guards that block. No other code refers to these locals, so nothing outside the method needs to change.

A test should pin down the behaviour the rename must keep. A configuration where several fields hold ids that match hosts should end with each field holding the matching module's key. A field whose id matches no host should keep its id. The open-neck field should resolve like the rest. A project with two hosts sharing an id should still throw. If coverage for this method already exists, it should pass unchanged, and the main check is that the file compiles with the reused `host` name.